Magic numbers for libfido2 values are scattered across the codebase. The device enumerator hardcodes a private limit of 64 devices and compares return codes against a bare 0, and other places repeat the same literals. Refer to these values by one shared name so the limit and the success code cannot drift apart between callers.

Today FidoDeviceEnumerator keeps its own private DefaultMaxDevices of 64. It feeds that single value to fido_dev_info_new, fido_dev_info_manifest and the later free, and it treats any rc other than 0 as failure. The comment there already warns that all three calls must use one count. A separate handle type defaults its maxDevices to a literal 64, though, and the PIN and presence services test rc == 0 on their own. Nothing ties these copies together, so a later change to one would quietly leave the others behind. I will point the enumerator at the shared interop constants instead: FIDO_MAX_DEVICES for the count and FIDO_OK for success. That needs a using for the Interop namespace.

Behaviour has to stay the same. The shared constants should probably hold 64 and 0, which is worth confirming. The early return for rc != FIDO_OK or actualCount == 0 keeps its current logic. The other files that use these literals change in the same way. A test should check that enumeration still returns an empty array when manifest fails or finds no devices.